Nothing checks today that every entry point on the main menu's popup manager opens its panel. A popup can throw while opening, or quietly fail to appear, and nobody finds out until a player taps the button. I want one automated check for a freshly created account that has logged in and reached the main menu. It should go through every popup the menu can open, including profile, rankings, friends, inventory, shop tabs, chat, options, info dialogs and credits. It should report each one that fails, with the popup's name and the reason, so that a single broken popup cannot hide the others.

The login tests can already create an account with TestGame.CreateAccount, relaunch with Relaunch(Application.persistentDataPath), and step the engine loop until a condition holds. Once the main scene is up, UISceneManager.popMgr exposes an IPopupManager with a long list of Open methods. Nothing exercises those methods, so a bad prefab reference or a null dereference inside one of them stays hidden. I'll add a test method to LoginTests that reuses this setup. I wait until popMgr is non-null, GameNet.IsLoggedIn is true, and a UIMainMode object exists, so that every popup opens against a real logged-in state.

I want one table-driven test instead of one test per popup. Each row holds a readable name, an action that calls the open method, and the panel component type I expect to see. Some popups take arguments. For those I use Me.uid and Me.name, the first stone in Me.stones, Music.Find(2) with its note from Music.FindNote(2, 0), an empty stone list, and no-op callbacks. Several entries share one panel type. Ranking and battle ranking both use UIRankingPanel, the four shop variants use UIShopPanel, and stone info, buy stone and unequip stone use UIStoneInfo. So the check only says the panel became visible, not which mode it is in. That is acceptable for a smoke test.

For each row I clear EngineLoop.lastException, run the open action, and catch any synchronous exception into that same field. Errors thrown later, during the frame steps, end up there too, probably through the engine loop. I then step for a short fixed window with StepUntil(() => false, 0.1f), which is meant to run out. After that I search the scene for any component of the expected type whose gameObject is activeInHierarchy. A row fails if the panel is not shown or if an exception was recorded. The message is "not shown", or else the exception message followed by the first line of its stack trace, split on newline. I collect all failures and assert the list is empty at the end, so one run reports every broken popup.

There are some edge cases. The first stone in Me.stones has to exist for a new account, which I expect is true. Popups are not closed between iterations, so an earlier panel could stay active. For a shared panel type, a later row could then pass on the earlier row's panel, and that still needs a look. The inventory grid's maxPerLine needs a value before the inventory can lay out. I set it to 5 on the prefab's UIStoneInven, reached by casting the menu to UIMainPopup. That cast ties the test to that concrete manager.

The account name gets a suffix from Environment.TickCount % 1000, so repeated runs are unlikely to collide. No production code needs to change. Within this one run, a passing test shows that after every listed open call some visible panel of its expected type was found, with no recorded exception.